FactoryFunction does nothing with the function it is given. Its constructor throws the function away, so Storage has no way to build the game's own kind of highscore storage when it is attached. The factory should keep that function and produce a fresh Storage from it on demand.

Right now FactoryFunction's constructor takes a Func<Storage> and drops it. Storage.AttachInternal is being rewritten to call factory.Create(), then load the saved local scores, then seed the online ones through the abstract LoadDefaultOnlineScores. Storage is becoming abstract, so the game must provide its own subclass, and the factory is the only channel for that. I'll store the delegate in a readonly field. I'll expose an internal Create() that simply invokes it. That keeps the creation step hidden from outside the assembly, while AttachInternal, which sits in the same assembly, can still reach it. I'll also drop the pile of unused usings and keep only System.

I'm leaving null checks out. A null delegate would throw when Create is called, and a factory that returns null would fail inside AttachInternal. A test should show two things: AttachInternal hands back the object the delegate built, and Storage.Instance is set to that same object.